In UploadControllerBase, two locals have placeholder names that say nothing about their purpose. One is `flag`, the boolean for whether any uploaded file was accepted. The other is `text`, the per-property value handed back to the page. Readers have to trace each use to work out what they mean. Give them descriptive names so the upload path is easier to follow and maintain. Behaviour must stay exactly the same.

In the method that finishes processing uploaded files, `flag` holds whether `acceptedFiles.Count > 0`. When it is true, the method logs through ErrorLogger and calls `UpdateAngularFiles` with the accepted files. It then returns the same value, and the comment says false means none were accepted. In the method that builds the `KeyValueIntString` list, `text` receives one of two things. If a matching `FileUploadPolicy` column exists, it gets the column's display path. Otherwise it gets the property's `TextValue`, or null when the property is missing. It ends up as the `Value`, with null replaced by an empty string.

I'll rename these to `anyAccepted` and `displayValue`, which state what the values mean. That matches the same clean-up in other files, where `num`, `text` and `array` become `depth`, `message`, `scale` and `parts`. I considered inlining `flag` into the `if` and the `return`. I'll keep the local because it is used in two places and a named boolean reads clearly. Nothing else needs to change. These are method-local names, and `displayValue`, declared inside the lambda, behaves the same as before. There is no semantic change, so no new test is needed. The existing checks still apply: the method returns false and makes no UI update when no file is accepted, and a null property value still comes out as an empty string.